When a page is printed on Mono, text and shapes come out at different scales. Headers, descriptions and page numbers do not line up with the boxes, lines and images laid out in 1/100-inch page coordinates, so printed measurement reports and graph printouts look wrong. The printed pages should match the layouts: text and graphics both placed and sized in 1/100 inch.

On Mono's printer Graphics, text is drawn in points while shapes use the Display page unit, which is 1/100 inch. Every layout in PrintPageHeader and the text-box helper assumes 1/100-inch coordinates. So the header box at x 100, 600 wide, ends up misaligned with whatever is drawn around it. The helper also sizes its box with fontText.GetHeight(grphPage). That measures the line height in this Graphics' units, which is now inconsistent with the layout unit. I set PageUnit to Point and apply a 0.72 scale transform. That puts both text and shapes in 1/100 inch, and the existing coordinates can stay as they are.

The fonts are built in GraphicsUnit.Pixel. I think the parameterless GetHeight() then gives a line height that is already in the layout's unit, so the box height becomes fontText.GetHeight() * intRows. The chart forms' print handlers need the same unit and transform setup and the same GetHeight() change. A test should check that the header rectangle and the text rows line up with the drawn shapes on a printer Graphics, and that a clipped multi-row box has the expected height.